The small fixed dialog with one text label and an OK button is too short for its message, so the text is cut off at the bottom. It needs to show the whole message, with the OK button below the text and still inside the window.

Right now Label1 sits at (16, 16) and is 320 by 80, so it ends at y = 96. Button1 starts at y = 104 and is 23 high, and ClientSize is 352 by 140. The form is a FixedDialog, so the user can't enlarge it. A message longer than the label's height simply gets clipped. I'll make the label 40 pixels taller, at 320 by 120. Then I move the button down by the same 40 to y = 144 and grow ClientSize to 352 by 180. That keeps the old 8-pixel gap between label and button and the 13-pixel margin below the button. The width stays the same, so the placement of the 88-wide button at x = 136 still holds.

I could make the label AutoSize and lay the form out at runtime instead. But that means capping the width for wrapping and computing the positions of the button and form. A fixed, larger layout matches how the rest of this initialisation code is written and is enough here. A test should show the form and check three things: the label's bottom stays above the button's top, the button lies within ClientSize, and the label's text, measured at width 320, probably fits within its height.